The date type's day-number `Value` is wrong in the listed leap years (2012 through 2296). Only March gets the extra day. April 1 therefore lands on the same number as March 31. Later years never count the leap days that came before them, so day differences across a leap year are off by one or more. Setting `Value` does not invert reading it for those dates.

Each calendar date should get its own number. Consecutive days, including across year ends, should be one apart. Setting `Value` should restore the same date. The example 3/1/2012 = 734441 must still hold.

Today the `Value` getter adds year×365, a month offset and the day. In a listed leap year, March alone gets one extra day, and the old comment says this on purpose. That makes March 31 and April 1 of such a year probably collide: April's offset follows March's, but the shift stops at March. No year adds the leap days of earlier years either, so 1/1/2013 is only 365 after 1/1/2012. The setter mirrors this by stepping up whole 365-day years and reading the month from the remainder. It cannot map back correctly once real leap days are counted.

I want a plain running day count with 365-day years and 366-day years for 2012, 2016, … 2296. Years before 2012 stay as they are. I'll add two small static helpers. One tells whether a year is a listed leap year: 2012 up to, but not including, 2300, divisible by 4. The other counts listed leap years strictly before a given year. It is 0 at or below 2012 and capped at 2300, so every year from then on gets the full count.

In the getter, months after March get the extra day in a listed leap year, and the leap-day count for earlier years is added. 3/1/2012 keeps its 734441 because no leap days come before 2012. In the setter, the year loop adds 366 when the year being passed is a listed leap year. When backing off, I first decrement the year and then subtract that year's length. The old order would subtract the wrong year's length. After the remainder is taken, a remainder in a leap year past the leap-adjusted March boundary drops by one. The boundary is then reset to the ordinary `Mar`, so the existing December-down month search works unchanged for March onward. The note that only March is shifted goes, and the doc comments describe the new counting.

Value 0 or less still leaves the year at -1. A test should check:
- 3/1/2012 = 734441.
- 3/31 and 4/1 of a leap year are one apart, and so are 12/31/2012 and 1/1/2013.
- 2/29/2024 and 3/1/2024 are one apart.
- Setting then reading round-trips every day from 2011 to 2013, plus around 2296–2301.
- Pre-2012 years are unaffected.